The rib-operation mapper's ToDomain no longer builds a RibOperation cleanly. Its OnMember, RelatedTo, PlateData and AllWelds members must now be set when the object is created, but those references are only known later, in WireReferences. Restoring saved rib operations should compile and work again.

Right now ToDomain creates the RibOperation with an object initializer. It copies the scalar values, sets Name (throwing DtoFormatException if the record has none) and sets IsActive. It leaves OnMember, RelatedTo, PlateData and AllWelds unset, because WireReferences fills them in once every entity is restored. The domain type probably marks these members as required now, so the initializer is rejected. I can't pass the real references at construction: in this two-phase restore, the members and plates they point to may not exist yet. Adding a constructor or attribute to the domain type that skips the requirement would weaken the model for every caller. So I'll set them explicitly as placeholders, with a comment saying WireReferences sets them. OnMember and RelatedTo get plain null. PlateData and AllWelds get null!, which suggests they are non-nullable.

The same pattern probably applies to the shear-plate, widener, stub and stiffening-plate mappers, which need matching edits. The Registry using looks unused here, and I'll drop it. I still need to confirm the file compiles without it.

The risk is that a bug in WireReferences would leave non-nullable members null. A test should pin down two things. After a full round trip, PlateData and AllWelds are non-null and OnMember and RelatedTo point at the right restored entities. A record with no Name still fails with the same format-error message.